The outline builder for walkable grid cells can't be tuned per use, and neither can the HUD lines drawn from it. A new outline variant needs this. The existing move-range and selected-unit outlines in the dungeon tasks must keep looking exactly as they do now.

Today every call site builds a GridBorderOutsideOutline from a set of walkable nodes. Some pass a second set holding the unit's own cell, as in the selected-unit outline around gridNodeWalkable; others pass only the first set. The builder is about to take a further numeric argument. I want it required rather than optional, so each caller states what it wants instead of silently inheriting a default. Every existing site passes 0, which I intend to mean "behave as before". The callers that never gave a second set now pass null explicitly. I still need to confirm the constructor treats null the same as the old omitted case. Otherwise the base move outline could change or throw.

The related HUD line step gets the same treatment. The blue pre-attack outline lines pass an explicit width of 4 and Vector3.zero. I need to check that 4 equals the old default width, or those lines will visibly change. Other callers of both constructors probably need the same update. A test should build outlines from a fixed node set, with and without the extra set, using 0. It should assert that the resulting lines and points are identical to what the code produces today.